The installer's EULA and command-line help windows load their text from embedded RTF resources. Nothing checks that those resources are actually packaged and reachable. If one gets renamed or dropped, the window comes up empty or fails only at runtime. This needs a guard that fails at build/test time instead.

Two lookups are involved. The EULA text is fetched through SdSfxProperties.Current.ExecutingAssembly.GetResourceStream with the name "eula_english.rtf". The command-line help comes from the manifest resource "Diag.Win.Help.CmdLine.rtf" in the assembly that holds SfxExit. Both names are plain strings, so a moved file or a changed default namespace silently breaks the lookup. GetManifestResourceStream returns null in that case, and constructing the StreamReader throws. I only add a fact to DiagLaunchTests. I don't change the windows themselves, since the goal is to catch drift rather than alter behaviour.

Checking only that each stream is non-null would still pass on an empty or wrong resource. So for the EULA I assert the content starts with "{\rtf1", which pins that it is real RTF. For the help I assert it contains "sd-skip=accept-eula", which ties the help text to an actual switch. Both readers sit in using blocks so the streams are disposed.